Some local variable names in the view code are misleading, and that makes the loops hard to read. The loop over moving beings on path tiles calls each being `slimeName`, even though it is a whole Being and may not be a slime. The image found for a being during cleanup is called `index1`, though it is an Image and not an index. I want these renamed to say what they hold, with no change in behaviour.

In the first loop, each tile with a mover is walked, and every Being whose `mover` is true is added to `slimeIDs`. The key is a tuple of the tile's `btnId`, the being's `Name` and its `mobiID`, and the value is the `mobiID`. The loop variable `slimeName` suggests a string or a slime, but it is any moving Being, so `mover` is the accurate name. In the cleanup loop, `index1` holds the result of `mobImages.Find` matched on `ClassId == mobiID`. It is then cleared, hidden, and removed from both `mobImages` and `pathGrid.Children`. It is an Image, so I call it `mobImage`.

This is a rename only. The `exitLoop` flag, the tuple key and the null check stay exactly as they are. The existing comment already says `exitLoop` is unused, and I leave that logic alone rather than mix a behaviour change into a rename. The new names must not shadow anything in scope. The lambda in the first loop uses `b`, and the enclosing loop in the second block also uses `b`, so neither rename clashes. A build is the real check here. An existing test of mover registration and image removal, if one exists, should pass unchanged.